The listener side of the site, and the tests that cover it, need to change. Right now uploaded files keep the name the user chose. Two sign-ups that send a picture with the same file name land on the same file. Any file type is accepted. The playlist actions work for visitors who have not logged in, and passwords are kept exactly as typed. I want files stored under names the site picks, and only audio or image types accepted. Playlist actions should send visitors to the log-in page, and passwords should not be stored as typed. The listener tests must pin all of this down.

The listener tests lean on the old behaviour in several places. The picture test fetches "/userProfilePics/" plus the user's name and ".png", which only works because the site names the stored picture after the upload. The song search test looks for an audio src of "/Songs/" plus the song name and ".mp3". Both break once stored files get names the site generates. The Upload helper calls site.UploadSong with no admin session. The admin controller now sends adminUploadSongs back to AdminLogIn_SignUp when Session["adminIn"] is null, so every listener test that relies on a song would quietly upload nothing.

So Upload first calls site.AdminSignIn, which signs up a fresh admin and signs in. For pictures I stop guessing the path. As admin, I read ProfilePic from /Admin/searchUser and fetch exactly that. Site.SignUp now always sends the file as "picture.png", with a pixel byte I can choose. I sign up two listeners with pixels 7 and 8 and check that each stored picture holds its own byte. That pins down that equal upload names no longer overwrite each other. I also post a sign-up whose picture is "picture.aspx" and expect UnsupportedMediaType. That means building the form with Site.Form and posting it raw, because the status code is the point, not the page it ends on.

For the search test I could pull SongPath from the admin search and match the src exactly. But the listener test does not need to care where the file lives. Checking that the PlaySong page shows "> " plus the name and ", singer" is probably enough to show the right song was found. I should confirm the view really renders that text.

For passwords I check the stored column straight from the database with Site.Select, expecting a length of 68. A plain "pw" could never be that long, but the check only holds while the stored hash keeps exactly that length. It needs psql and the local database the helper points at. The admin tests do the same for the Admins table. In the playlist test, before LogIn, I post addToPlayList and viewPListfunc and expect both to end on /Home/LogIn_SignUp. The rest of that test stays as it is. The Home controller needs matching session checks and extension checks, and those still need a look.